The contest screen tests check the ranking panel in two places, the ladder and the trial tower, and each spells out the same exchange by hand. The test taps the ranking button, checks the request's rank id, sends a one-entry rank list and waits for a row to appear. The two copies differ only in the screen, button path, rank id, player name and row type, so any change to this exchange has to be made twice. I want the exchange written once and used by both tests, with the two tests checking the same things they check now.

Right now both the ladder test and the trial test go through the same sequence. Each taps its ranking button, whether "Main/button__ranking" or "Main/button__rank". It asserts that the CS_RANK_INFO request carries the expected rank id, Rank__LadderID or Rank__TowerID, and builds an SC_RankInfo holding one RankInfo for identityId 8. It sends that reply and then polls EngineLoop.RunUntil for up to 5 until GetComponentInChildren finds a row of the screen's row type. Afterwards each test asserts that the row's "text__role_name" shows the expected name, then closes the panel and goes on to the rewards.

Nothing is broken. The problem is duplication: seven lines of protocol plumbing are copied into each test. The only differences are the tapped screen component, the button path, the rank id, the name, the row component type, and the value numbers.

I'll put this into one private static generic helper at the bottom of the test class, next to the existing helpers that build the login message and walk to a screen through the battle hall. It takes the TestServer, the screen as a Component, the button path, the rank id and the player name. It is generic over the row type, constrained to Component so that GetComponentInChildren<T> and the null-initialised local both compile, and it returns the row it found. I'd rather return the row than have the helper also assert the name. The tests then keep their own "text__role_name" assertion in plain view, and a later test can check other fields on the row without changing the helper. I considered a helper that returns nothing and takes the expected name to check inside. That would hide the one thing each test actually cares about.

The numbers are the awkward part. The ladder test sends ranking 2 and value 850 for the player, plus 1200 for Ben. The trial test uses 2 and 1, and 3 for Cid. Neither test checks those values in the lines I'm changing; only the name is asserted. I'll fix the helper on the trial's small values (ranking 2, value 1, entry value 3) and not add parameters nobody reads. I should still look over the rest of both tests to confirm nothing later depends on 850 or 1200, for example a displayed score.

The rank id checks stay the same. The helper compares the request's rankId with the argument, and it puts the same id into the reply, as both copies do now. The timeout stays at 5, and RunUntil's result is still asserted true, so a reply that never draws a row still fails the test instead of returning null. Each test still closes the panel itself, because the close button path is tied to each screen's "Rank" child.

Nothing outside this test class needs to change. After the refactor I'd run both tests to make sure the ladder's ranking still shows "Ben" and the trial's still shows "Cid". The rewards steps that follow in each test should still pass, since the panel is closed the same way as before.